In the Thief's branch, the Bard is sent to touch the gear, and he walks to it. During that walk the Thief, who is the player, should turn to watch him. Right now the turn and the camera are applied to the Fighter, so the Thief never faces the Bard.

In SceneDirector, when bardTouchGear is set, the code builds a lookRot from Fighter toward Bard. It then starts MoveCam on Fighter's transform, keeping the position and rotating from Fighter's current rotation to lookRot over 0.1f. The branch reached here is probably the Thief's, so it is the wrong character. The Fighter gets rotated, and the Thief, whose view the player has, stays put. The fix is to put Thief in place of Fighter in all five places: in the direction (Bard minus Thief position), in the transform passed, and in the start/end position and the start rotation. Changing only the direction would still spin the Fighter.

I'm leaving the cortneStarted coroutine logic untouched. It still needs a look whether other branches reuse this block for the Fighter. A test should play the Thief path through the "The Bard." reply and check that BGTouch is reached. After a few seconds it should check that the Thief's forward vector points at the Bard within a small tolerance.